Clean up the spelling mistakes and leftover clutter in the ExpertWidget views. The custom function command dialog exposes its selected command under a misspelled public property name ("Custon"). The progress-ring animation has a misspelled "miliseconds" parameter. Nearby code also has a misspelled messenger accessor, a doubled assignment and redundant casts or parentheses. Behaviour should not change. The names should read correctly so callers and future readers are not misled.

The dialog's public property SelectedCustonFunctionCommand returns _viewModelLocator.CustomFunctionCommand.CustomFunctionCommand. The dialog's retry loop reads it, repeating while the result is Primary and the property is null. The main view also reads it when it executes AddFunctionCommand. I'm renaming it to SelectedCustomFunctionCommand. Because it is public, every reference has to change together: the loop condition and the caller in the other view. I'm also fixing the optional parameter of AnimateProgressRing from miliseconds to milliseconds. Call sites probably pass it positionally, but any named-argument use would still need checking. SetParent can take plain XamlRoot rather than the fully qualified Microsoft.UI.Xaml.XamlRoot, assuming the namespace is already imported, which the build will confirm.

In the other view, the locator accessor is misspelled Messsenger. Renaming it means the ViewModelLocator definition has to change in the same step. I'm also removing the doubled btnNextStep.Content assignment. The (bool) cast on Startup.IsChecking only goes if that property is already a plain bool; if it were nullable, dropping the cast would not compile. None of this changes behaviour, so a clean build plus the existing dialog flow (OK with an invalid URL loops, Cancel adds nothing) is what a check should confirm.